The attractor code has names and comments that mislead readers. The comment in the fluid-assignment setter says it adds an emitter when it adds an attractor, and the particle-copy method uses a vague local name. Both should describe what they actually hold or do. Behaviour must stay exactly the same.

In the attractor's fluid property setter, when a non-null fluid is assigned, the code calls `value.AddAttractor(this)` and stores the returned ID in `_attractorID`. The comment above that call says "Add emitter and assign ID". It was probably carried over from the emitter code, and it misdescribes the call, so it should say attractor. The particle-copy method takes the smaller of `_particleCount` and `particles.Length` and keeps it in a local called `num`. That value bounds the copy loop and is also the return value. `count` describes that role better.

This is a rename-only cleanup, the same as the one going through the emitter, plugin and solver code. The null check still throws `ArgumentNullException`, the `Mathf.Min` clamp is unchanged, and the loop bound and return value are the same. Callers need no changes. A test of the copy method should pass: one case where the array is shorter than `_particleCount`, one where it is longer, and both returning the clamped count.